Unqualified references to `Main` and the blanket import of the `GameInfo` namespace in the SkyrimSE implementation wrappers can collide with names closer in scope. The `TypeInfos` lookups should always reach the framework's own `Main.GameInfo` registry, with unchanged type ids, so the wrappers keep resolving their game types.

Each wrapper's `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id. In this file the id is 5693, which the comment says separates the bool-returning wrapper from the float-returning one with id 5697. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks for `Main` in the enclosing namespaces before the using directives. So a `Main` or `GameInfo` defined nearer in scope probably hijacks the lookup or makes it ambiguous. The `using NetScriptFramework.GameInfo;` line also pulls every name in that namespace into the file, when only `GameTypeInstanceInfo` is needed.

I can't rename things elsewhere, so I fully qualify the call as `NetScriptFramework.Main.GameInfo`. I also swap the namespace import for a single type alias, which keeps the file's `GameTypeInstanceInfo` references working without importing the rest. The same qualification has to go into every sibling wrapper. Their `GameInfo.GameTypeInstanceInfo` return types can stay as they are. The ids must not change. A test should check that the project compiles and that `TypeInfos` still returns the infos for 5693 here.